The lazily built procedure lookup table in the PIE business layer can be read by another thread while it is still being filled. That thread may get a dictionary missing some entries and fail to resolve a procedure name, or hit a concurrent-modification failure. Readers should only ever see the table either not built yet or fully populated.

Right now the getter checks whether _procedureList is null and, if it is, assigns a new Dictionary straight to the static field and then calls Add for each entry: cHrImport, cPayExport, cPear, cPieSleep, cRtExport, cTaImport, cFsplit (which maps to its own key text), cWorkloadLink and cHrTalkExport. The field stops being null as soon as the empty dictionary is assigned. A second thread that enters the getter during the fill therefore skips the null check and returns a partly filled table, and it can even read while Add is still changing the dictionary. I want to build everything in a local variable and assign the field once, after the last Add. This is the same fix as for _codeTypes in the code-setup class.

I'm choosing this over a lock or Lazy<T> because it keeps the existing shape. Two threads may still both build the table, but each builds an identical, complete one, so whichever write wins is harmless. The null check stays as it is. The other lazily built static tables probably still need a look for the same assign-then-fill pattern. A test should check that the getter returns all nine entries, including cFsplit mapping to itself, and that parallel first reads never see a shorter table.